The SortingParameter enum has a member that looks like "CodecName", but its "c" after "Code" is actually a Cyrillic letter. Typing the name with Latin letters doesn't compile or find it, and searches miss it. Rename it to the real Latin spelling so the codec sort option can be referenced normally.

The enum member for sorting by codec, with value 4, is spelled with a non-Latin "с" that looks the same as the Latin letter. Everything compiles today only because every reference was presumably copied from that one spelling. In this file it appears in the mapping from the header text Messages.DeviceCodec to a SortingParameter, and in the list of sort options given to the profile column's HeaderCell. Anyone who types the name by hand gets an unknown-identifier error. I want to rename it to CodecName in Latin letters and keep the value 4, so any stored or compared integer values still mean the same thing.

A rename can't be done halfway. The enum declaration, the dictionary that maps parameters to Messages strings, and the ContentCell dictionary that fills profile cells with VideoFormat all have to change together, or the build breaks. After the rename, I should search the project for the Cyrillic character to confirm no reference is left, including any in XAML or serialized settings that store the name as a string. A test that checks choosing the codec header sorts by CodecName would lock this in.